Lifting one finger while others stay on the screen makes the camera jump. After going from three fingers to two, the next pinch zooms as if the fingers were still where they first landed, not where they are now. The remaining fingers should carry on smoothly from their current positions.

Closing is also unreliable. Pressing 退出 before the TUIO client exists throws an error. Closing the window another way, such as Alt+F4, leaves the camera thread running. Separately, a camera change made while the plugin is being updated can be lost and never sent.

When a TUIO cursor is removed, the handler only drops its session id from cursorList and aliveObjectList. The gesture baselines stay as they were: indexpath1, indexpath2 and, for three fingers, indexpath3 through indexpath5, along with whatever camera snapshot resetCamera took. So when three fingers become two, timer3 measures the pinch against path indices and a camera state from when those fingers landed, and the zoom jumps. The fix is to treat a lift the way touch-down is treated. If at least two fingers remain, I point the baselines at the last entry of each remaining path and call resetCamera so the snapshot matches. If exactly three remain, I also set indexpath3 and copy indexpath1/indexpath2 into indexpath4/indexpath5, which probably mirrors what the add handler does. I'll check that it does. With fewer than two fingers left there is nothing to rebase, because timer3 leaves the camera alone then. Doing this inside the existing cursorSync lock keeps it consistent with the tick.

The camera thread clears cameraChangeflag after SetCamera returns. Any change a tick makes during that call is therefore wiped out. Clearing the flag before the call means a change made during it gets sent on the next pass. At worst that is one redundant send, and no change is silently dropped.

On shutdown, the exit path calls client.removeTuioListener and client.disconnect unconditionally. If timer1 hasn't created the client yet, that throws, so I use null-conditional calls. Form1_FormClosing sets only threadflag=false, and the loop runs while !threadexit. With threadflag false it just keeps sleeping and never ends, so Alt+F4 leaves the thread alive. I set threadexit there too, and also in Dispose as a backstop. I'll also update the loop comment, since the exit button is no longer the only way out.

Tests should pin down three things. Clicking 退出 on a freshly constructed form disposes it without error. After form.Close() the camera thread joins within a bound, and the test disconnects the client itself. Three fingers followed by lifting one, then spreading the remaining two, should give a Range computed from their positions at lift time.